The W-2G print classes are harder to read than they should be. In FillFormsData, the counter called pageNum actually holds the slot a record takes on the current page, not a page number, so it reads wrongly next to the comments about slots. The classes also carry noise: a redundant cast on the FormYear attribute, a temporary list that is returned straight away, a loop variable named fireFormData, and FORMS_PER_PAGE qualified with the class's own name. The generated pages and field names must stay exactly the same.

Today each W-2G print class loops over the operable forms, casts each one to FireFormData.Forms2020.W_2G, collects its ToFieldData() output, and passes the list to FillFormsData. In the non-recipient branch, FillFormsData keeps a counter that starts at 1. It appends that counter to every cloned field whose name contains "#". When the counter reaches numberOfFormsPerPage, it closes the page, resets the counter to 0, and the increment at the end of the loop brings it back to 1. Any partly filled last page is still emitted.

The main problem is the name. pageNum suggests the counter counts pages, but it never goes above the number of slots on one page (or 1 when that number is 0) and is reset every time a page closes. What it really holds is the slot position, and that is why it ends up as the suffix on "#" fields. The comments next to it already talk about slots and about resetting to 0, so the code and the prose disagree. I'll rename it to slot and change the comments that mention pageNum so they say the same thing. That is clearer than adding a comment to explain a misleading name.

While I'm in these classes, I'll clean up the other noise. ExtractOperableItems stores the filtered list in filteredObjects and then returns it on the next line, so I'll return the expression directly. The loop variable fireFormData only repeats the namespace, so record is a better name. FORMS_PER_PAGE is referenced as Print_5232_..._FORMS_PER_PAGE from inside its own class, which is unnecessary, so the bare constant will do. Both methods that build allData use the same pattern, so both get the same edits.

For FormYear, the literal 2020 is a constant that fits in Int16. If the attribute constructor takes an Int16, C# converts the constant implicitly and the (Int16) cast adds nothing. I still need to check the FormYear attribute's constructor signature before I drop the cast, and make sure no overload makes 2020 bind somewhere else. The Print resource names and RESOURCE_NAME values stay as they are.

The same pattern exists in the sibling W-2G classes: the 2019 FrVwng, the 2020 Backer and the 2019 OUTPUT. I'll apply the identical edits there so the family stays consistent and nobody finds pageNum in one file and slot in another. Their own comments about slot counts and resets should use the new name as well. Nothing outside these classes should need changes, because every rename is local and no public member changes.

Behaviour has to stay exactly the same. The counter still starts at 1, still closes a page on >=, still resets to 0 and then increments, and still leaves a trailing partial page. A test should call FillFormsData in non-recipient mode with several records and a per-page count larger than one. It should check how records group into pages and that "#" fields end in 1, 2 and so on, restarting on each page. It should also cover the case of one form per page, where every "#" field ends in 1, and the recipient branch. Comparing output before and after the change for each class confirms the refactor is neutral.